The Experience Boost perk has no effect on the experience a run earns. The results screen converts distance to experience only after the run has ended, when the run's perks probably no longer apply. Several other run behaviours also lack end-to-end coverage. Reaching a new zone should visibly announce that zone during the run. Uploaded ghost replays should actually go to the game server, not stay in local memory. The retry popup's fast animation should not carry over into a later run. The flow tests should exercise all of this through a real crash, not by forcing the game state.

Today the test helper `Crash` ends a run by calling `m_game.SetState(Game.GameState.Crash)` directly. That skips whatever the ship's collision handling triggers. Experience is now converted in `RunStatTracker.OnShipCrashed`, while the run's perks still apply, and the results screen reads that stored value. A forced state change probably never reaches that path, so the earned experience would stay zero. I want the helper to crash the ship the way play does. It will look up the object tagged "PlayerCollider" and send it a collision through `EngineHost.SendCollision`. Then the crash, the experience conversion and the game count all come from the real handler.

The full-flow test currently asserts only that experience is positive, which proves nothing about perks. I'll award "ExperienceBoost" before `StartRun`. Then I'll assert the exact value `Mathf.CeilToInt(DistanceTravelled / 100 * 1.25f)`. That pins both the base conversion and, probably, a 25% boost. The test still expects the experience bar's `m_update` flag. The exact-equality assertion relies on the stored experience starting from zero in this test. If the profile carried experience in, the check would be wrong, so that needs a look.

The Overlay now listens for `SectionReached` and plays the between-zone display with `section - 1`. The zone-progression test already waits until `CurrentSection == 2`, so I'll assert there that `BetweenZoneDisplay.ZoneNumber.text` reads "ZONE 2". This only holds if the display labels zone index 1 as "ZONE 2", and that is worth confirming in the display code. The retry test gains a tail: go back to the garage, start a new run, crash with a game count of 3, and assert the retry popup's animator has "Fast" false. The test reuses the earlier `retry` reference, so it assumes the popup instance is reused. If it isn't, the test should fetch `TopPopUp` again.

`GhostManager` no longer keeps `m_uploadedReplays`. Uploads go through `GameServer.Request`, which appends to `GameServer.Replays`, so the ghost test has to read that list instead of reflecting into the private field. The request is probably asynchronous, so the test's later assertions may need frames to pass before the upload shows up. `GameServer.Replays` also probably needs resetting between tests so leftover replays don't leak into this one.